Generating this Excel report currently fails: building the body data throws an index-out-of-range error before anything is written. Even with that fixed, the single-cell target would probably drop everything but the first value. The export should complete and put the hotel name in its intended column on the start row.

Right now `tdepo` is allocated as `object[11, 2]`, but the code writes the hotel name to `tdepo[0, 9]`. The second dimension only has indexes 0 and 1, so that assignment throws and the export stops. The intent is clearly one or two rows by eleven columns, so I swap the dimensions to `[2, 11]` rather than moving the hotel name to a different index. The target range is also wrong. It is built from one start cell with `Type.Missing` as the end, which gives a single cell. Assigning a 2D array to `Value2` on one cell probably writes only the top-left element, so index `[0, 9]` would never reach the sheet.

I size the range from the array itself, from column 12 of `startRowIndex` to `startRowIndex + GetLength(0) - 1` and `12 + GetLength(1) - 1`. That way it keeps matching if the shape changes later, instead of hardcoding the end cell. A test should check two things: the export runs without throwing, and the hotel name lands on the start row in column 21 (12 + 9), with the other cells of the block left empty.